When the server runs outside a published build, for example under the test host or from the build output, the framework and library files such as /_framework/blazor.server.js and the client's files under /client/_framework and /_content are not served. The light pages' prerendered markup points at these files, so the page never starts. These files should be served in every environment.

Main builds the app with WebApplication.CreateBuilder, and later the pipeline calls UseBlazorFrameworkFiles("/client") and UseStaticFiles. Those middlewares only find what the web root's file provider exposes. A published server has the client's _framework, the libraries' _content and blazor.server.js copied into wwwroot. An unpublished run only has the static web assets manifest that the build writes. CreateBuilder probably reads that manifest on its own in Development, but the test factory and other environments get nothing. So the host page renders src="/_framework/blazor.server.js" and the request for it fails.

I'll call builder.WebHost.UseStaticWebAssets() right after creating the builder. That way the manifest is honoured whatever the environment is, and the existing middleware stays as it is. When the manifest is missing, as in a published server, the call should not get in the way of files already in wwwroot. That still needs a check. The host page test should then request /_framework/blazor.server.js and expect OK.